A new player's town login in the panel tests carries no maids, so the maid panel test has to add a hand-made maid record. A real new player has every maid from the base data, each at level 0 and locked. The login fixture should give every test that. The maid panel test should then show that such a maid appears as Lv0/3. It should also show that her gold talent's tip reports level 0, before a refresh reply raises her level.

Today the maid panel test builds its own user_maid array. It injects one maid with id 1, mid 101 and lv 1 next to PanelHost.TownLogin(7), then asserts txt_name is "Anna" and txt_lv is "Lv1/3". The login fixture has no user_maid entry, so only this test gets maids. Even here the maid is unlike a new player's: she is already level 1, and her record id differs from her mid. The panel's level-0 locked state and the talent tips are never exercised.

I'm moving the maid rows into the shared login. It will select every id from base_maid and emit one record per maid with id and mid both set to that id, uid set to the player's uid, lv 0, all talent levels 0, train false and the remaining fields zero or empty. Reading from base data rather than hard-coding maid 101 keeps the fixture in step with the database. The test then drops its own user_maid from Before and relies on the login.

For the refresh step, the test's template changes to id 101, so the later reply with lv 2 updates the same record the login created. Keeping id 1 would probably just add a second record. The test also needs text keys "31036" and "Gold Lv" registered beside "47"/"Lv". It asserts "Lv0/3" on opening, taps property/onClickGold, and checks that property/tipObj/info starts with "Gold Lv0\n". Whether "31036" is really the key the tip reads still needs a look. The later Lv2/3 assertion stays as it is, to pin the refresh. Other tests that read the login may now see maids where they saw none, so they are worth checking.